Several comments still name an old end-of-enum sentinel: Trigger.Max in the trigger set, End in the rank tier loop, and COUNT in the panel loop. The code itself already compares against Last in each place. Anyone reading these comments is sent looking for members they will not find and may misjudge the bounds. The comments should name the sentinel the code actually uses.

In the trigger set file, three comments describe bounds in terms of Max. The first says the NotGlobal complement holds every bit at or above Trigger.Max. The second is on toString and says only bits up to below Max are named. The third, in parseTriggerFlag, says values at or past Max are rejected. The code does something else: parseTriggerFlag checks t < Trigger.Last before setting the bit, so the comments and the code disagree on the sentinel's name. Elsewhere, the rank tier loop runs tier < RankTier.Last, yet its comment says End. The panel loop runs to EPanel.Last, yet its comment says COUNT. Each comment simply names a sentinel the code no longer compares against.

The fix is to edit the comments only, swapping in Last each time and leaving the wording and bounds as they are. Renaming the enum members back would disturb code that already uses Last, so that is the wrong direction. Nothing about behaviour changes, which means no new test is needed; the build just has to stay clean. I probably should also search the project for any remaining comments or docs that mention Max, End or COUNT as a sentinel.